Many helpers in Module1 have short, meaningless names such as nys, nyq, mwv, nxy, nzc, nzf, oaz, ocb, oce, mwn, nfm, nfl, rui, nfq, omv, olw, oml, onr, ora, rux and onz. The code that calls them and the doc comments that name them are hard to follow, because a reader must open each helper to learn its purpose. I want these helpers to have descriptive names, used the same way in calls and in comments across the project, so the construction, teardown, growth and copy paths read clearly. Behaviour must not change.

Right now the wrappers in Module1 carry good names but call into helpers whose names say nothing. ConstructHgStorage sets up the allocator part and then calls nys on the base part. ConstructHaBase calls nyq after setting up the base part. GetElementByteSize calls mwv when the count exceeds 128102389400760775 and then multiplies by 144. DeleteFqBucket always calls nxy before it checks bit 0 of the flags. The two growth calculators take their maximum from nzc and nzf. The doc comments repeat these names, so even the explanation hides what happens.

The cause is only naming. Each wrapper is correct as written. The problem is that a reader cannot check the reasoning in a comment such as "a larger count is passed to mwv before the multiply" without opening mwv. I choose each new name from what the call site needs. Because mwv is the branch taken when the byte product would not fit in 64 bits, it becomes ThrowArrayTooLong. nzc and nzf feed the "maxSize" variable in CalculateGrowthL and CalculateGrowthH, so they become GetMaxSizeL and GetMaxSizeH. oaz supplies the sign that IsLessBlNode tests, so it becomes CompareBlNodeKeys. rui copies one NativeBlock24H into another and becomes CopyNativeBlock24H. nfl, called from DestroyNlVector and also from DestroyDvStorage before the optional free, becomes FreeNativeBlock24H. The rest follow the same rule: ConstructGbBase, ConstructGlBase, FreeFqBucketKey, NewGaElementNode, CopyFqBucket, DestroyException, AssignNativeBlock24H, FreeBlNodeKey, FreeNativeBlock24F, ReleaseOw, ReleaseOx, EmplaceBackInt, FreeNativeBlock24M, FreeOsBase, EmplaceBackRangePair, AssignFzBase, FreeTree, GetBuStringData and StoreOsBase. I still need to read each helper's body to confirm the name fits. Where I am guessing from the call site, I should check before I commit to the name.

One alternative is to keep the short names and add comments at each call site. That doubles the text and drifts over time. Another is to add descriptive wrappers that forward to the old helpers. That leaves two names for one thing and adds a layer to every teardown path. A plain rename at the declaration and at every call site keeps one name per helper. It also changes no signatures, casts or argument order.

The rename touches other files as well. rui, nfl and olk are called from the file with ConstructScanValue, DestroyDvStorage and DestroyJnStorage. That file also has its own short names, such as pkd, ppe, ppg, ppx and ppz, which get the same treatment. Every doc comment that names an old helper must change with it. Otherwise the comments would point to names that no longer exist. The compiler catches missed call sites but not missed comments, so I will search the whole project for each old identifier as a whole word.

There are some edge cases. The new names must not collide with existing members of the partial class Module1. Since the class is split across files, a duplicate name could turn into an overload or a clash far from where I am editing. The numeric details stay exactly as they are: the 128102389400760775 limit, the 144-byte element size, the 112-byte FqBucket size shared by ConstructFqBucket and DeleteFqBucket, and the bit-0 flag tests. The call order matters in DeleteFqBucket and in the storage destructors, where teardown runs before the optional free, and it must stay the same.

Testing should show that nothing changes in behaviour. The build must succeed with no reference to any old name left in code or comments. Existing tests that cover construction, growth, copying and teardown should pass unchanged. A focused check should confirm that GetElementByteSize still takes the too-long branch for counts above the limit and returns 432 for 3 elements. It should also confirm that CalculateGrowthL still caps at the maximum when the old capacity is past the threshold, for example old 70 with max 100.